The document form exposes a public field named `Istr` that is true only while the RTF editing box has focus. It decides whether a text change marks the document dirty. The name says nothing about that, and the main form sets the field from outside, so readers can't tell what it means. Give it a self-describing name without changing behaviour.

`Istr` is set true in `RtfData_Enter` and false in `RtfData_Leave`. `RtfData_TextChanged` reads it together with the document's `Dirty` flag: on the first focused edit it prefixes "* " to the tab text and sets `Dirty`. The main form also writes the field. It hooks `GotFocus`/`LostFocus`, because Mono's Enter/Leave aren't reliable for MDI children, and after `Focus()` it copies `RtfData.Focused` into it. The doc comment already says "true only while RtfData has focus", so the name should say the same thing: `RtfDataFocused`.

I'm keeping a public field rather than turning it into a property. That keeps the change a pure rename, and the external lambdas keep working as they are. Every reader and writer has to be updated together: the Enter/Leave handlers, the TextChanged condition, the two lambdas and the post-`Focus()` assignment, plus the Japanese comment that names the field. A build catches any missed reference. To check nothing changed, edit text while the box is focused: the tab should gain "* " exactly once. Changes made while it isn't focused should leave the document clean.